The Audit V2 update endpoint checks the wrong permission. Editing an existing audit currently requires the module's create permission rather than its update permission. As a result, users with update-only rights are refused, and users with create rights can edit. Editing should be gated by update permission.

UpdateAuditAsync is the HttpPut handler on the "Organisations/{orgId}/AuditV2/{auditId}" route. It carries a MimetoAuthorise attribute for ModuleName "Audit V2" that sets Create = 2, so the permission check asks whether the caller can create audits. This is probably a copy-paste slip from the create action. Because the route changes an existing audit, the level belongs on Update. The fix is to swap Create = 2 for Update = 2 and keep the same level, so only the permission type changes.

I am leaving the Authorise token validation and the UserOrganisationAccess check on orgId in the route as they are. The other actions in this controller still need a look to confirm that each maps to the matching permission. A test should check two cases on this PUT. A user with Audit V2 update permission but no create permission is allowed through. A user with only create permission is rejected.